When this popup is destroyed, its two infinitely looping DOTween sequences keep running. These are the pulsing download button and the spinning rosette. They then touch destroyed objects and produce errors or leaks. Closing the popup should stop its animations cleanly along with it.

The popup builds two sequences at startup. One scales `downloadButton` up and back down, then waits. The other rotates `rosette`. Both use `SetLoops(-1)`, so they never complete on their own. When the close handler calls `CloseWindow` and then `DestroyElement`, nothing kills these sequences. DOTween keeps ticking them and tries to tween transforms that Unity has already destroyed. The result is probably missing-reference warnings and leaked tweens that pile up each time the popup opens.

I could store each sequence in a field and kill them one at a time. Tagging both with `SetTarget(this)` and calling `DOTween.Kill(this)` in an `OnDestroy` is simpler. It also covers any tween added to this component later, and it matches what I'm doing in the shop content for its delayed call. The popup is a Unity-owned object that can disappear without the close path running, so I hook `OnDestroy` rather than the close button. A test should destroy the popup and then check that no tweens with this component as target are still active.